The subtitle sync code turns a millisecond start-time difference into a TimeSpan using a bare 10000 multiplier and an explicit cast. The conversion should say plainly what it is, so readers need not trust the comment, and the shifted times must stay exactly the same.

Both branches of the sync take a difference of start times in milliseconds. One subtracts the SRT start from mySettings.mySyncSubtitles.GetStartTime, the other from mySup.GetStartTimeMsec. Each multiplies the difference by the literal 10000L, casts to Int64 and builds the TimeSpan passed to ShiftTime. The arithmetic is right, but the factor is a magic number and the cast adds noise. I'm replacing the literal with TimeSpan.TicksPerMillisecond, the same way the shift-time form's `10000*mseconds` calls are being changed. The framework constant is a long equal to 10000, so the product stays a long and the explicit cast is not needed.

The result is unchanged. The product was already done in 64 bits because of the L suffix, so an integer difference still cannot overflow before the multiply. A negative difference still gives a negative TimeSpan and a backward shift. This only compiles if the start-time getters return integer types, which the current code, with its explicit cast, does not require. A test should check that a 1500 ms difference gives 15,000,000 ticks and that a negative difference shifts subtitles earlier.